The club battle entrance panel does not refresh its hero display when the server sends the player's own hero data. It only reacts to general hero-update notifications, so the player's own hero info on the panel can stay stale. The panel should also refresh when that data arrives.

Today the panel subscribes to CLUB_BATTLE_ENTER, CLUB_BATTLE_HERO_UPDATE and CLUB_BATTLE_STATUS through DynamicDataCenter.RequestData when it opens, and removes the same callbacks when it closes. There is a separate data type for the player's own hero, CLUB_BATTLE_MY_HERO, probably filled from its own server message in other files. The panel never listens for it, so when only that data changes, OnHeroUpdate does not run and the display keeps old values.

The simplest fix is to register OnHeroUpdate for CLUB_BATTLE_MY_HERO as well, rather than write a new handler, because a refresh of the hero section is the same work either way. I still need to check that OnHeroUpdate does not rely on a payload shape specific to CLUB_BATTLE_HERO_UPDATE. The matching RemoveCallBack has to go in the teardown, or a closed panel keeps a dangling callback. A test should show that changing my-hero data refreshes the open panel and that nothing fires after it closes.